After a bike upgrade finishes and the rider claims it, its upgrade slot still shows that bike upgrade when redrawn. It looks busy even though nothing is in progress. Once a bike upgrade has been granted, the slot should show as free again so the player can start another upgrade there.

The parameterless Refresh on the upgrade slot redraws from the data it already holds. It passes currentBikeUpgradeData straight through, together with the training, action, staff and weather data. When a bike upgrade is claimed, the claim clears the part on that data (PartToBeGranted becomes null), but the slot keeps the object. The next redraw then treats the slot as still holding a bike upgrade. I could clear the stored field where the claim happens, but that code lives elsewhere and probably doesn't know about this slot. It is simpler to decide at redraw time: a bike upgrade counts only when currentBikeUpgradeData is non-null and PartToBeGranted is non-null. Otherwise I pass null and the slot draws as free. The other four kinds go through as before.

I also update the doc comment. A test should start a bike upgrade and confirm the slot shows it. It should then claim the upgrade, call Refresh, and confirm the slot reads as empty. The old bike part tests in the items test class go away, since the new team-management test class covers bike upgrades.